When the game is switched to Chinese, the shop screen still shows its locked-item status and buy button in an English-style layout. For a Chinese player the unlock level should come first ("15 关解锁"), and the in-use button should read "使用中". Without this the localized shop reads wrong.

The existing select-and-shop tests drive the game through Game.Run and check single lines such as GoldRMBCount. None of them covers the shop after a language switch. So nothing pins down how StateText and BuyText are built when the language is Chinese. The status string is probably put together with the level number placed where English wants it, and the button text probably does not pass through the localized table. Chinese needs the number first, followed by the "unlock" wording, so a plain translated suffix after the number is not enough. The whole phrase needs its own per-language format.

The test I'll add follows the real user path. It waits 0.2, taps Btn_Setting, then Btn_Language, then Btn_Close, then Btn_Shop, and finally runs show. It asserts the exact strings StateText "15 关解锁" and BuyText "使用中". Matching the exact text keeps the word order and the spacing pinned down. The spacing between the number and 关解锁 is easy to get wrong.